Min/Max limits on numeric fields are only enforced when the text parses as an int. With a maximum of 10, "11" is rejected but "10.5" passes. Numbers outside the int range are not checked at all. Any value that reads as a number, including decimals, should be checked against the limits, so fractional or very large inputs cannot slip past.

Today the Max and Min checks apply to Int32, Double, Single and Int64 field types. They only fire when int.TryParse succeeds on the text. A fractional value, or one beyond the int range, fails that parse, so the condition short-circuits and no exception is raised. Double and Single fields are therefore effectively unchecked for non-integer input. Switching to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture makes the text read the same way regardless of the machine's culture. A comma-decimal culture, for example, would otherwise misread "10.5". Comparing the double against Max and Min then catches "10.5" above 10. I keep the existing type gate and the short-circuit on parse failure, so non-numeric text still skips the check.

The exception constructors take an int value. ValueOutOfMaxLimitException and ValueOutOfMinLimitException need to accept a double so the real offending number appears in the message. The other FieldBase copy of this logic needs the same treatment, and the comments there must match. Tests should pin down that "10.5" fails against Max 10 and that exactly 10 passes. Below-min decimals should fail too, a value beyond the int range should now be checked, and non-numeric text should stay unchecked.